On the user post lists (my own list and another person's list), paging and error handling misbehave. When the next page loads, items already on screen can be overwritten instead of the new posts appearing below them. When one post in a page fails to build, for example a post with no address, the good posts before it can be lost or mixed up with leftovers from that failed item. Pulling up on an empty list fails and the loading indicator stays on. The wanted result: good posts stay in order, later pages append after them, and pulling up an empty list ends cleanly.

When a new page arrives, this manager sets remainIndex from numAll modulo leng and uses it as the starting slot. Pages after the first therefore begin partway into the items already laid out, and new posts land on top of ones the user is looking at. Setting remainIndex to 0 in that branch makes each page start after the existing items. Inside the per-post loops, newObj and backItem are declared outside the try and only assigned inside it. If AddData or item setup throws partway through, the code after the failure, probably the catch, still sees the previous iteration's object and could treat a good item as the broken one. I reset both to null at the top of every loop body that uses this pattern, so a failure only ever refers to the item being built. The path that takes an item from cacheList also never calls SetContent, so height stays at whatever value it had before. I now call backItem.SetContent(dataIndex, _Type) on that path before reparenting the item.

For pull-up loading, maxid is read from the last entry of itemList. An empty list has no last entry, so that read fails. If itemList is empty I send "0" instead. I still need to confirm the server reads "0" as "from the start" or "nothing more".

Reusing cached items means MimiItem has to reset its own state. MoreMenu keeps menus from the last post, the recommend offset can stack, and extra marker textures can remain. Those get cleaned up alongside this change. A test should cover two things. First, a user list of twelve posts with one broken post: the good posts appear newest first, the broken one is missing, and later items still follow. Second, dragging an empty list of my own posts ends without PullUpLoadingObj left showing.